On the OH supplement's billing page, the administration fee that the OH fee calculator charges shows as Administration Fees 0.00. The fee is typed BMV, and the line that sums administration fees does not count that type. The page should show the 11.00 administration fee so the invoice's breakdown matches what is charged.

The billing controller adds a supplement fee row to Admfee only when getAdmFeeType() matches one of "ADM", "APL" or "APR", ignoring case. The OH fee calculator names its administration fee BMV (AdminFeeTypesInFees.BMV), so that row falls through and the Administration Fees line reads 0.00. I'd rather add "BMV" to the same equalsIgnoreCaseOr list than remap the type where the calculator builds the row. The calculator's name may be relied on elsewhere, and the waiver check on getWaiveFlag() in the same branch then applies to BMV rows as it does to the others. It still needs a look whether other places that group administration fee types by code also need BMV.

The billing test for this scenario should pin "Administration Fees 11.00" next to the Registration and Foreign Jurisdiction fees. The existing assertions already check "Total Due 1519.00 Blank Heading Net Amount Due 1519.00", and those lines should keep passing.